Several arbitrary-precision results look wrong and are not covered by tests. Dividing a large negative BigInt by a divisor just above 2^32 should give -18446744060824649737 with remainder 22. 5 & -8 should be zero, and -1 XOR 0xFFFFFFFF should be -4294967296. Adding 1e5 and 0.001 with half-up rounding to zero decimal places should print "100000". These cases should give the right answers and stay covered.

The existing BigInt test covers positive DivMod and hex parsing. The BigDecimal test covers Round on a small value. None of them touches negative operands in multi-word division, two's-complement bitwise operators, or an addition that rounds while one operand is in exponent form. These are the paths I am fixing, probably in the library code outside this file. The test file only needs to lock in the expected answers.

For the division I pick a dividend of magnitude 2^96+5 and the divisor 4294967299, which is 2^32+3. The divisor fills two words, so it forces the general long-division path, not a single-word shortcut. The expected quotient has a larger magnitude than truncation gives, and the remainder is a non-negative 22. That pins down the floor-style sign convention for negative dividends. I assert quotient and remainder together in one string. For the bitwise operators, 5 & -8 checks that a negative operand acts as an infinite run of leading ones ending in ...1000. MinusOne ^ 0xFFFFFFFF checks that the result carries a sign across the 32-bit word boundary. For BigDecimal I add "1e5" and "0.001" through Add with a Rounding of HalfUp at Point 0. The output must be the plain "100000", with no exponent form and no leftover fractional digits.